In the damage calculation's object selection dialog, the reported object types can disagree with the check boxes. The dialog is reused and keeps its check box states between openings. But if I uncheck Kante once and on a later opening leave the boxes alone, the controller reports Kante and Knoten again even though only Knoten is ticked. The reported selection should always match what the boxes show, so that the calculation covers the object types the user actually chose.

Today `ShowForm` on the `ObjectsSelectionController` resets `SelectedObjects` to `Kante | Knoten` on every call. The comment there explains why: the property only changes when a check box is toggled, so the reset is meant to cover the case where the user touches nothing. That holds only for the first opening. The controller keeps a single `ObjectsSelection` form, and its check boxes keep their state from run to run. After a run that unchecks Kante, the box stays unchecked. The next `ShowForm` forces the property back to both types, and since no toggle happens, that stale default is what gets reported.

The fix that fits the toggle-driven design is to set the default once, as the property initializer, and drop the reset from `ShowForm`. The initial value then matches the boxes' designer state, where both start checked, and from then on it follows the toggles for as long as the form lives. The `currentSelection = Cancel` reset stays, because that one is correct per run. Another option is to read the box states back into the property on each run, but that means reaching into the form's controls. The one-time default keeps the current event flow. The `InitializeComponent` summary refers to "the default set in ShowForm", so it needs rewording to point at the controller's default.

A test should open the dialog twice on one controller, uncheck `checkBoxKante` in the first run only, confirm with `buttonSelectedObjects` both times, and then assert that `SelectedObjects` is `Knoten` alone after the second run.